Several helper files in the Bll layer import namespaces they never use. This clutters the headers, obscures each helper's real dependencies, and likely triggers unused-import warnings. The imports that are actually needed should stay, and the code's behavior must not change.

This file's header imports several namespaces that look unused. They are Helper.Common.obj1, Manager.Interface.Gecomaes, Dtos, Dtos.Gecomaes and Global. Other Gecomaes and Maestria helpers across the versioned Bll projects have the same problem, with stale imports such as the OM.v7 family, Sage.Data, and various Common.Constants and Regex namespaces. I want to remove only the unused ones. I'll keep Helper.Common, the Gecomaes helpers, InternalDtos, Common, DataModel, Interface.Helpers and the System namespaces, since the body probably relies on them.

The risk is that an import looks dead but supplies an extension method or a type that is only named in an unusual place. So I'll check each removal against the IDE's unused-import analysis rather than by eye. I'll also watch for names that become ambiguous or no longer resolve once a namespace is gone. No test can pin anything down, because behavior doesn't change. The real check is that the solution builds cleanly with no new errors or warnings, and that the existing tests still pass.